In the rain renderer, the local that holds the ripple count is called `popovers`. That name says nothing about ripples and misleads anyone reading the draw path. The variable should be named for what it counts. This is a readability cleanup only, and rendering should behave exactly as before.

The ripple block in `RainRenderer` reads `field.RippleCount` into a local named `popovers`. That local gates the pass. It sizes the `frames.RippleItems` buffer through `EffectMath.Room`, and it is cast to uint as the instance count for `DrawInstanced`. Everything around it is about ripples: `WriteRipples`, `frames.Ripples`, `_rippleVertex` and `_rippleFragment`. The pass is fine. Only the name is wrong, and it is unclear what it was ever meant to mean. The next block already names its local `strokes` after `field.StrokeCount`, so I am renaming this one `ripples` to match that pattern.

Because this is a local rename, all three uses must change together: the `> 0` check, the `Room` call and the instance count. Nothing outside the method can see the name. The same kind of clarity rename is happening in `SakuraField`, where `pointer` becomes `pointerVelocity`. Behaviour stays the same, so no new test is needed. Existing rendering coverage, if there is any, should still pass, and the project just needs to compile.